The golden routes list can't be opened from the starport top bar while in space. Players need to reach it from the space view, the same way they reach the fleet. The button should be hidden once docked, because it is a space feature.

The scene description for the StarportOut top bar lists the Fleet and Xmas buttons in ButtonBar. It has no entry for a golden routes button. The test currently calls OnGoldenRoutes directly instead of clicking anything a player can see. I want a "Button GoldenRoutes" under TopBar/ButtonBar with UIButton and UIButtonMessageProp. Its functionName is OnGoldenRoutes and its triggerMethod is OnClick, so it sends the same message the test sent before. That reuses the existing handler rather than adding a new reference on StarportOutManager. The button needs no field binding, since nothing toggles it through the manager.

In StarportSceneManagerNew.OnDocked, the interior keeps the top bar but turns off Button Fleet. The new button has to be turned off the same way, and the doc comment updated to mention both. The test should undock and click the button by its path. It should check that the route list shows the discovered route and that pressing the back panel closes the list. It should then dock again and confirm the market scene is back.